The local variable holding the log file's base path is named LOG_DIR, but it is actually the executable's full path with its extension stripped, not a directory. The misleading, constant-style name confuses anyone reading the log-writing code. Rename it so it reflects what it holds.

In the log-writing block, LOG_DIR is set from Path.ChangeExtension(Application.ExecutablePath, null), which gives the executable's path with the extension dropped. A timestamped suffix such as "_yyyy-MM-dd HH-mm-ss.log" is then appended to build the file name. So the value is a file-name prefix, not a directory. The all-caps name also suggests a constant, which is wrong for a local. The comment above the block already describes it correctly: the log sits beside the executable and is named after it. I'll rename it to tLogBaseName, which matches the t-prefix style of locals like tNow and tListViewItem.

This is a pure rename. The path expression, the timestamp format, the append mode (false) and the Unicode encoding all stay the same, so the output file's name and location do not change. The variable is only used in the StreamWriter constructor, so that is the one other place to update. No behavioural test is needed beyond confirming that the log still lands next to the executable with the same name.